When manual volume positioning is enabled, the position row and the angle row in the manual volume group are drawn at the same height as the top of the group box. They overlap the volume size and resolution rows instead of sitting beneath them. The manual volume group should show its rows stacked one under the other, in this order: volume size, resolution, the X/Y/Z header, position, then angle. That way each field can be read and edited.

Today each row object, such as SurfacePositionLabelUpdate and the text-box updater that follows it, receives mpGroupBoxHeight as its height. Its SetLocation then puts the control's Top at that value (for example, mpPositionLabel.Top = (int)mpExpandoHeight). So the position label, the three position text boxes, the angle label and the angle text boxes all land at the group box offset, the same top as the first row. The comment in SetLocation says the value is "the group box offset", which is exactly the cause. The rows never account for the rows above them. The fix that disturbs the least is to hand each row its real top at construction. The position row gets the group box offset plus three rows of 24, which clears the volume size row, the resolution row and the X, Y, Z label row. The angle row gets four rows of 24. I cast mpGroupBoxHeight to int before the sum, as SetLocation does. I could instead teach SetLocation to add an offset itself, but the other rows share that pattern, and they already expect the value to be their own top. I'll update the SetLocation comment to say so.

The test needs ManualVolumePositioning in the Supports line so the group appears. It should then assert that the position and angle text boxes are visible. It should also check that the size text box's bottom is at or above the top of both the position label and its text box, and that the position row's bottom is at or above the top of the angle row. The exact 24 spacing probably depends on the control heights, so it is worth a check that nothing still overlaps.